The debug dump of a renderer's material property block prints colour properties wrongly. A colour such as the star whale's _BaseColor or _ColorA does not come out as its RGBA value. The environment-effects test needs these colours printed correctly to confirm what each controller actually sets.

The helper that formats a renderer's property block checks each name in turn. It calls HasVector first, then HasTexture, and anything that matches neither gets printed with GetFloat. A property set as a colour probably does not register as a vector in the block, so it falls through to the float branch and prints a meaningless number. The new star whale check expects _BaseColor and _ColorA to print as RGBA(...) strings, which is Color's own formatting. So I add a HasColor check before the float fallback and print GetColor there.

I keep the existing order of checks. Vectors are still tested first, so properties like _WorldCenter and _HalfSize keep printing as four-component vectors. Textures still print their size. Only names that are neither fall through to the new colour check, and then to the float. The test pins the whale line exactly, including _NoiseScale 2 staying a float.